UI sound calls across the menus, fight pause screens, message boxes and game-over screen pass bare numbers to `AudioControl.Instance.PlayUIAudio`, such as 1, 8 and 9. Nothing at the call site says which sound a number means. A reader has to look up the clip table to learn that 1 is the standard button click. A mistyped number still plays some other sound and fails silently.

I want every call to name the sound it plays, so the code reads plainly and mistakes are easier to spot. Each button must keep playing exactly the sound it plays today.

In the main menu class, `BWUIMain`, each click handler plays the button click by calling `AudioControl.Instance.PlayUIAudio(1)`. These handlers include story, arcade, local VS, net, pinch, teaching, train, mall, choose, player info and system, plus the path that clears listeners before a scene change. The same literal 1 appears in the VS views, the fight guide container, the pause menu, the message boxes in `LoadingOrError` and the game-over screen. `BWUIVSNet.showRole` also uses 8 when a role is shown and 9 once both players are placed. The method takes an int index. Nothing ties that index to a meaning except the reader's memory of the clip order.

The fix is to replace each literal with a named member of the UI sound enumeration, `AudioUIState`, cast to int. 1 becomes `ButtonAudio1`, 8 becomes `ChooseRole`, and 9 becomes `Checkpoint`. I still need to confirm that this enumeration exists with those members. The critical part is that the underlying values are exactly 1, 8 and 9. If the members rely on implicit numbering, their declaration order decides the values, and a reorder would silently change which clip plays. So I will check the enum's numbering before touching any call site, and I would rather have explicit values there.

I am choosing the cast over changing `PlayUIAudio` to take the enum directly. The cast leaves `AudioControl` and its signature untouched, so any caller I have not reached yet still compiles and behaves the same. The compiled call is identical to before, so there is no runtime risk, only a readability gain. An enum-typed overload would be tidier at call sites. However, it would mean deciding how the int version and the enum version coexist, which is a larger change than this cleanup needs. I can still add it later once every caller uses names.

The edits themselves are mechanical but spread across many files. In `BWUIMain` I will replace the literal in every handler and leave the surrounding logic alone. That logic includes setting `ScenesMansger.FightType`, resetting checkpoint IDs, opening views through `BWUIManager`, and resetting the tweens such as `tpvsbtn` and `tptrain`. The same treatment applies to the fight guide buttons, the pause menu buttons, the message-box confirm, cancel and decline handlers, and the game-over back and rematch handlers. Order matters in a few places. In `LoadingOrError` the sound plays before `RunAction` runs, and in `BWUIMain` it plays before `EventManager.ClearAllListener()`. A straight substitution keeps that order.

Other files beyond these probably also call `PlayUIAudio` with literals. I will search the project for any remaining numeric arguments. Any sound index that has no matching member yet needs one with the correct explicit value, so that no literal is left to be converted carelessly. If any caller computes the index at runtime rather than passing a constant, I will leave that call as it is.

A test should pin down the mapping: the integer values of `ButtonAudio1`, `ChooseRole` and `Checkpoint` equal 1, 8 and 9. That way a future reorder of the enumeration fails loudly instead of swapping sounds. A broader check would scan for `PlayUIAudio(` followed by a digit, to catch new literal calls. Finally, I will click through the main menu buttons and the net role selection to confirm the sounds are unchanged.